Several test classes each carry their own private copy of the same two helpers. One runs a test body with a temporary game object and destroys it afterwards. The other captures what the body writes to the error console as a string. The copies differ only in names and in the game object's name, so they drift apart and get copied again into each new test. I want one shared, documented version of each that every test class can call, with the existing copies gone and test behaviour unchanged.

In this graph test class, WithObject creates a GameObject named "graphs", runs the body, and destroys the object in a finally block. Warnings swaps Console.Error for a StringWriter, runs the body, restores the writer in a finally, and returns the captured text. Other test classes carry near-identical copies: an Errors helper and a WithObject that names its object "hybrid". The duplication has no reason behind it.

I'll move both helpers into the existing TestClasses static class next to Live, as public static methods, with doc comments. WithObject uses a neutral object name, "test". The capture helper gets one name, ErrorLog, because it collects warnings, errors and exceptions alike, so neither "Warnings" nor "Errors" fits every caller. Each test file then adds `using static Ludiq.Bolt.Tests.TestClasses;`, which keeps call sites short. Here, Warnings(...) becomes ErrorLog(...) at both uses, and WithObject calls stay as they are. A base test class would also remove the copies, but the tests already reach Live through TestClasses, so that is the natural home.

The shared helpers must keep both finally blocks. Console.Error has to be restored, and the object destroyed, even when an assertion throws. Otherwise one failing test leaks redirected output into the next. The object name changes to "test", so I still need to check that no assertion depends on the old names. Probably none does. The UnityObject alias in this file may still be used elsewhere, so I keep it here. In the hybrid file it goes away with the helper. The existing tests act as the check: the ping-attach test must still find "Failed to attach graph ping", and the element-add test must still see its warnings.